The audio scripts are full of throwaway local variables that are written once and used on the very next line: a returned subtitle line that is only printed, an FMOD instance that is only returned, a coroutine handle that is only passed to StartCoroutine, a bus that is only stopped. They add noise without adding meaning. Tidy these up so the code reads more directly, with no change in behaviour.

In audio_playerVOManager, both places that handle variant lines (when isolateSubLinesCheck passes and playerVOSUBComp is not null) store the result of playSubbedLine in tempLine and then print it. getVO puts createInstance's result into fmodInst and returns it. The win-delay method and playFinalWin each put an IEnumerator from win_delay or final_delay into a local, then call StartCoroutine with it. None of these locals is read again, so I can inline each call at the point where its value is used. Evaluation order stays the same: playSubbedLine still runs once and before print, createInstance still runs once. The comment that getVO returns an unstarted instance that callers start and release still holds. I leave the surrounding conditions alone.

The same pattern appears in class_audiotools.createInstance, in audio_busCleanse.selfDestruct where a temporary Bus is fetched and immediately stopped, and in KOSubSystem where xmlSubsFile.text is stored before LoadSubs. I clean those up at the same time so the style is consistent. Bus is a struct handle, so calling stopAllEvents directly on GetBus's return value should behave the same. There is no new behaviour to test. A quick play-through should confirm that variant VO lines still print their event path, the win stingers still play after the 2-second delay, and subtitles still load.